The raid test stops once the own boss battle reaches combat. It never shows that the fight can be won, that the result is posted with the boss's id, or that the raid then marks the boss beaten. The "play combat on the game's auto button" loop is already copied into two tests; a third copy should not be added.

Two tests each play combat by hand with the same loop. While the scene is CombatView, for up to 9000 frames, they find btnAuto under the bottom menu. Once it is active and its OnOffSwitchButton is not on, they tap it, and then they run a frame. One of the two also calls Watch each frame to record moves and hits. The raid test needs the same loop, so I am moving it into the test game helper as a method. It takes an optional per-frame callback, so the moves-and-hits test keeps its Watch and the sortie test passes nothing. Guarding the tap with IsOn matters: a tap while the camera is still moving is not taken, and tapping again once auto is on would probably switch it back off.

In the raid test I deploy, play on auto, and then pin down three things. The posted result has res 1 and rbid 1. The scenes end in CombatView, BattleResultView, RaidView. The boss panel's lblTime reads 討伐完了. I also update the test's comment to say this.